When a character's attribute goes up or down, the tip shown to the player should read like "Strength +5" or "Strength -3", with the attribute's localized name. Callers shouldn't each have to look up the name and format the sign themselves.

TipsManager already has tip overloads for currency and items, but it has none for attribute changes. Any code that wants to report a stat change has to find the display name itself. It would look up the key in AttrData.AttNameDic, resolve it through LanguageRead.TextById, then build the signed text. Repeating that at each call site invites inconsistent wording and signs. So I'll give TipsManager an overload that takes an AttrEnum and an int delta. It will build the text and pass it to the plain-text ShowTips, which probably already handles timing and display.

The sign needs care. Only a positive delta gets an explicit " +". A negative int already prints its own minus, so it only needs a space. Zero reads as "Strength 0". If an attribute has no entry in AttNameDic, I'll fall back to attr.ToString() rather than throw or show nothing. The TextById call sites in the shop item code also need a look, probably dropping the int casts on the config language IDs so they match TextById's overloads. A test should pin down the positive, negative, zero and unmapped-attribute strings.